The orders grid page has a select/deselect-all checkbox whose script picks the row checkboxes by matching a pattern against each box's id or name. Nothing checks that this pattern actually matches the remove checkboxes as the page renders them. If the rendered names or ids drift, "select all" quietly selects nothing, or the wrong boxes. Add a regression test for the served page.

The orders grid tests already fetch the page that start.sh serves as a WebForm, and they check dropdown options and postbacks. They never look at the client script. The select_deselectAll() function loops over the inputs and keeps the ones where a regex literal's .test() passes on inputs[i].<attribute>, which is either id or name. The ids and names of the server controls are generated when the page renders, so a pattern written against one naming scheme can easily stop matching the other. I want the test to read the real pattern and attribute out of page.Html instead of hard-coding them. That way it follows whatever the script really says.

The plan is to capture the pattern and the attribute name with one regex over the script. Then I take every checkbox input tag in the HTML and keep those whose value for that attribute matches the pattern. For each kept box I map it to its name. The result has to equal page.Names("$ChkRemove") exactly and in order. Exact equality catches two failures: the pattern missing row boxes, and the pattern also catching the header select-all box itself. I also assert the ChkRemove list is non-empty, so two empty sets can't pass. I need to add the System.Text.RegularExpressions import.